After a scene reload the app cannot recreate DataManager or the other managers, because each one's singleton stays set and the next constructor throws. Separately, merging an embedded project with its server copy records the wrong linked bundle version. Both should behave correctly.

The DataManager constructor throws if Instance is already set, and nothing ever clears Instance. So once a DataManager is destroyed, for example on a scene reload, any new one fails. I still want to refuse two live instances, so I keep the throw rather than remove it. Instead I clear Instance in OnDestroy, but only when Instance == this, so that a stale object destroyed late cannot wipe out a newer singleton. The other managers, including LogFileManager, PresentationManager and ProjectAssetBundleManager, use the same constructor pattern and get the same reset.

In the embedded/server merge, the server copy takes embeddedBundleVersion from the embedded project. linkedBundleVersion, however, is set from the server's own bundleVersion. It should come from embeddedProject.linkedBundleVersion, in line with its neighbour. Tests should check three things: construct, destroy and construct again succeeds; destroying an old instance leaves a newer one in place; and the merged entry keeps the embedded project's linked version.